Arcs in diagram paths break when the bulge height is zero: the geometry comes out invalid instead of a straight edge. Also, whatever path piece follows an arc starts from the wrong place. Zero-bulge arcs should draw as straight lines, and later pieces should continue from where the arc ends.

In the arc routine, `rad` is read as the bulge height over the chord, and `r` is copied into `chlen`. The circle radius then comes from (4h² + c²) / 8|h|. When the bulge is zero, that divides by zero, and the arc points built from it are not usable numbers. Separately, once the arc's points are collected and the `PolyLineSegment` is added to `pfg`, nothing updates `cx`/`cy`. Any later segment therefore starts from a stale current point instead of `endPt`.

A zero bulge is just a flat arc, so I handle it up front. I add a `LineSegment` to `p1`, set the current point from `cx0`/`cy0` (probably the target coordinates that `p1` is built from, which I need to confirm), and return. This is cleaner than clamping the bulge to a tiny epsilon, which would still produce a huge radius and wasted points. For the normal path, I set `cx`/`cy` to `endPt` after adding the polyline. Tests should check that a zero-bulge arc yields a single line to the end point and moves the current point there. They should also check that a line following a curved arc starts at the arc's end.